The field-name indexer on this business object resolves a name by upper-casing it and comparing it with the column constants. That only works if every constant is all upper case and the current culture upper-cases letters the expected way, so valid names can silently fail to resolve. Field lookups should match the known columns regardless of case or culture. Separately, computing the next sort order throws when existing rows have no sort order; it should fall back to zero.

Both the getter and the setter of the string indexer switch on fieldName.ToUpper() and compare the result with F_PK, F_TYPEFLAG and the other constants. ToUpper uses the current culture, so under a culture such as Turkish a name containing "i" does not become the expected upper-case form. Also, if any constant is not written entirely in upper case, the upper-cased input never matches it. I won't change the constants, since other code probably depends on their exact values. Instead, I'll add a small static helper that loops over the known constants, including V_F_MARKED and F_TIMESTAMP, and compares each one with the input using StringComparison.OrdinalIgnoreCase. It returns the constant itself, which the existing case labels match exactly. An unknown name is returned unchanged, so it reaches whatever default branch the switch already has, just as it does today.

The sort-order method casts ent.OBJFUNC.Max(o => o.F_SortOrder) to int. F_SortOrder is probably nullable, so when every value is null the cast throws. Using "?? 0" returns zero in that case. Tests should cover these cases: lower-case and mixed-case names resolving in both get and set, a lookup run under a Turkish culture, an unknown name behaving as before, and rows whose sort orders are all null returning 0.